Get_MaxTimes is supposed to return 0 for a member who has no rows in well_care_nur or well_care_data, as its comment says. Instead, looking up a new member, or one with rows in only one of the two tables, fails with an error. Computing the next visit count for such members should work, and the comment should describe the real behaviour.

Get_MaxTimes runs a max(user_times) query against each of the two tables and passes the result straight to Convert.ToInt32. An aggregate over zero matching rows still returns one row whose value is NULL, so ExecuteScalar hands back DBNull.Value, not a C# null. Convert.ToInt32 turns a plain null into 0 but throws on DBNull. The comment's claim that "null converts to 0" is therefore wrong for this path, and any user_code missing from either table breaks the call. I will keep each scalar result in an object, map DBNull to 0, and convert everything else as before. If ExecuteScalar ever returns a real null, Convert.ToInt32 still yields 0, so that case is covered too.

I could wrap the SQL in an IIF/IsNull expression instead. That ties the fix to Jet-specific syntax, and Nz is not usable through OleDb, so checking in C# is cleaner. A try/catch would also hide real conversion errors. The comparison that picks the larger value stays as it is. One thing still needs a look: the same ps array is passed to two commands, and whether AccessHelper detaches parameters between calls. Tests should cover no rows in either table giving 0, rows in only one table giving that table's max, and 3 and 5 giving 5.